In the level scripts, the index of the pressed button is called `indF0`. That name is unclear. It is used for parameters, locals and the undo record's field on `AtmicAction` in `NumZero2` and the sibling levels. Anyone reading `stepNumber`, `setNumber`, `onButtonUp`, `ExecuteAction` or `UnexecuteAction` has to work out that it means "which button". I want this value to carry a name that says it is a button index, used the same way in every level. How the puzzles behave, including undo, must not change.

In `NumZero2`, `onButtonUp` builds an `AtmicAction` and stores the pressed index in `act.indF0`. `ExecuteAction` reads it back into a local `indF0`, records the current digits in `act.ints`, and switches on it. `stepNumber` and `setNumber` take `indF0` as the button to update. The same is true in `NumZero0`, `NumZero1`, `SumUp1`, `SumUp2` and `DotTower2`. That also covers `AutoSolveInput` and the `check` helper. The value is always a button index, so I'll call it `btnInd` everywhere. Nearby names that also carry the unclear suffix get plain ones. These are `selGroupF0`, the loop variable `f0` in `SumUp2.allAdd`, and `typeF0` on the tower dots.

I could rename only the parameters and locals and leave the `AtmicAction` field alone. That would leave `act.indF0` next to `btnInd` in every `ExecuteAction` and `UnexecuteAction`, which is the half-clear state I'm trying to remove. So I'll rename the field too. That means the `AtmicAction` declaration and every level that reads or writes it must change together, or the build breaks. Some of those levels are beyond the ones I've listed, so I'll let the compiler find them. I should also check two other places. Any call that passes `indF0` by name would break, and so would any place that relies on `AtmicAction` being serialized by field name. I expect the undo stack only lives at runtime, but that still needs a look. The `LevelBase` declarations of `onButtonUp` and `AutoSolveInput` should probably use the same parameter name, for consistency.

Nothing else moves. `UnexecuteAction` still reads the index into a local, and the digit wrap `(x+100)%10` stays as it is. So does the on/off lighting at zero. A test should confirm that behaviour is unchanged. In `NumZero2`, pressing button 0 steps buttons 0 and 1 by one, and a digit that lands on zero lights up. Undo should restore the digits and lights recorded before the press. Beyond that, the project just has to compile cleanly.